The services admin table view no longer builds against the current HTML helpers. Its call that renders the service name as a view/edit link passes named arguments the helper does not accept. Its permission checks for the service actions and the transport-contracts button use bare `Service` and `TransportContract` names that do not resolve to the permission object types. The page needs to compile again and render the same name link and permission-gated actions as before.

In the row template, the view writes the service name cell through `Html.NameViewEditUrl`, passing `isTooltip: true` and `ngTableName: "tableParams"`. Those names probably do not match the helper's parameters any more. The other views being fixed alongside show the same kind of drift: `class2`, `dataSrc` and `displayDisabled` become `controllerName` and `includeChangedCreated`, and the custom metadata view drops its argument names entirely. The action column is wrapped in `Html.IsPermitted(Service, ...)`, and the transport contracts link in `Html.IsPermitted(TransportContract, ...)`. Those bare identifiers probably either no longer resolve or resolve to something other than the permission enum.

I'll pass the table reference under the helper's actual parameter name, `ngTable`, and drop `isTooltip`. The helper probably has no tooltip parameter now, so I should check that the link still renders the way the table expects. For the permission checks, I'll qualify both names as `PermissionObjectTypes.Service` and `PermissionObjectTypes.TransportContract`. That matches how the sibling views already refer to these types, and it keeps the checks from depending on whatever happens to be in scope. `Message` and the page permission constants are left bare because they are not part of this failure, though they deserve a glance for the same kind of ambiguity.

A test should show that the view compiles and renders. It should check that the service name cell is bound to `tableParams`. It should confirm the action column appears only with Service permission. It should confirm the transport contracts button needs both the TransportContract permission and the transport contracts page permission.